The sensor setup popup hardcodes its mode labels, "SWITCHER" and "BUTTON", in two places. The rest of the game is moving its magic values into one shared place. These labels should follow, so they stay consistent and are easy to change without hunting through UI code.

Right now SensorSetupPopup sets ModeValueText.text in two spots: when the popup opens for a sensor, and in OnChangeModeClicked after SwitchMode is flipped. Both pick between the literal strings "SWITCHER" and "BUTTON". This duplication is small but easy to get out of sync, for example if one label is renamed or localized and the other is missed. I'm already routing scene names, block size, ray length, masses and the save version through a shared constants class elsewhere, so the natural fix is to point both assignments at two named sensor-mode entries there. I'm not adding a local helper or field on the popup.

The behaviour must not change. The ternary on Sensor.SwitchMode stays as it is, and the constants must hold exactly the current strings. Otherwise the label text changes on screen. The ordering comment about assigning Sensor before Slider.value still applies and I leave it alone. A quick check should confirm that opening the popup and toggling the mode still show "SWITCHER" when SwitchMode is true and "BUTTON" when it is false.